A pooled range bullet that is recycled and fired again keeps its hit count from the previous use. It then stops early or picks the wrong entry from a per-hit damage list. Each reuse should start counting hits from the first one, so damage matches a freshly created bullet.

RangeBullet has two Init paths, one taking a single hurt value and one taking a list of per-hit hurts. Both reset everyHurtTime, curTime and curDurationTime, but neither resets currHurtTimes. Bullets go back to the bullet system's pool through RecycleBullet. So a bullet recycled after, say, two of its three hits starts its next life already at hit two. It deals fewer hits than hurtTimes, and with a hurt list it indexes from the wrong position. I reset currHurtTimes to zero in both Init overloads next to the other per-use state. Doing it in Init rather than in the recycle step keeps every start-of-life reset in one place. It also covers any path that re-inits a bullet without recycling it, though I still want to check whether recycling clears anything else.

The test uses delay and duration both 0.1, so everyHurtTime is zero and hits are not spaced apart in time. It fires a bullet with hurt 10 and lets it run two frames. It recycles and re-fires with the list 1000, 2000, 4000 for two frames, then recycles again and fires with 10 for five frames. If every reuse counts from the first hit, both monsters lose exactly 3050 total. That figure probably comes from 20 + 3000 + 30, so the 4000 entry is never reached.